The glow test in the level3 render tests reads the render target's private pixel bitmap through a long inline reflection expression. Every other private access in the test goes through the existing test helper. Make this lookup consistent so the test is shorter and easier to read.

The test currently gets the `bloomEffect` field and its `renderTargetFinal` through `Play.Field<T>`. For the pixel bitmap, though, it calls `typeof(Texture2D).GetField("bitmap", NonPublic | Instance)` by hand and casts the result to `System.Drawing.Bitmap`. The result should be the same either way. The inline form is just noisy, and it hard-codes `Texture2D` as the declaring type, while the helper is given the object itself.

I'll replace it with `Play.Field<System.Drawing.Bitmap>(glow, "bitmap")`. One thing I need to check: the helper has to search the type that declares the field. `glow` is a `RenderTarget2D`, and `bitmap` is probably declared on its base `Texture2D`. If `Play.Field` only looks at the runtime type's own fields with `NonPublic`, it won't find an inherited private field. So I need to look at how it resolves fields before relying on it. The pixel assertions at (1140, 520) and (640, 680) stay unchanged and still pin down that glow appears only where the glowing object sits.